The report screens carry redundant casts, such as the explicit object cast on the "all branches" result used to build branchIds. They add noise without changing behavior. Please remove them so the code reads cleanly, while the branch filter sent to the report API stays exactly the same.

Here branchIds is declared as object. When cboBranch has a selected item with Id 0, it takes the awaited result of btnView.RunAsync, which maps AuthorizedBranchesBySelectedCompany to objects with an Id. Otherwise it maps the selected items the same way. The true branch is wrapped in an (object) cast. I think that cast is unnecessary. Either both branches already share a type, or the declared object target lets the conditional convert each branch on its own. The second case probably depends on the project's C# version supporting target-typed conditionals, so I need to confirm that before I drop the cast. The same cleanup applies to the sibling report screens. Their ReportDocument, IEnumerable and dynamic casts look equally redundant.

Nothing changes at runtime. The same sequence objects reach the serializer, so the JSON keeps its shape: objects with an Id, not bare numbers. A test should check that both cases produce the same BranchIds payload as before. The first case is a selection containing Id 0, which expands to the authorized branches. The second is an explicit pick such as branches 3 and 7.